After a batch is transmitted, clicking an event-type label on the main form no longer shows that batch's event XML. The click also reads the batch file from the working directory instead of the configured XML folder. Clicking a label should show the matching events from the last batch, even after transmission.

Today the label click filters eventoList, matching evento against the label's Name with "evento" and "Label" stripped, uppercased, plus ".xml". For each match it searches loteEventos.xml for a descendant whose text contains idEvento. Once a transmission finishes, eventoList is cleared, so the filter finds nothing and novoXML stays empty. The file is also loaded by a bare relative name, so it depends on the current directory rather than [Shared].CaminhoPastaXml. I'll load from that folder. Instead of going through the in-memory list, I'll read the events straight from the batch: I take the label's Text uppercased, map it to the element name with Utils.eventoXml, and collect each matching element's Parent. This also avoids the loose Contains match on the whole serialized element.

With the list no longer used for this, the evento and idEvento properties on Evento are dead and can go. Other uses of them probably need a check. I should confirm that Utils.eventoXml covers every label Text, and that Parent is the right wrapper for the Signature handling that follows. A test should click a label after a transmission has cleared eventoList and check that the right events are still shown.